The hair styles given to the bowler, batsman and runner are meant not to repeat, but the batsman and runner can still get the bowler's style. The highest-numbered style is also never chosen for them after the first pick. The two later picks should come only from the styles still available, so the characters look different and every style can appear.

Right now `hairs` is filled with consecutive style numbers, and the first pick uses `UnityEngine.Random.Range(1, hairs.Count + 1)`. That works because the list is still full, so any number in that range is in it. The bowler's number is then removed. The batsman and runner picks use the same expression, though, which draws from 1 to the current count rather than from the values left. So the batsman can roll the bowler's number again. The largest number is unreachable once the list has shrunk. And for the runner, `hairs.Remove(i)` quietly does nothing whenever the number is already gone. The existing comments even describe this shrinking-range behaviour as if it were intended.

The fix is to index into the list: `hairs[UnityEngine.Random.Range(0, hairs.Count)]`. The int overload excludes the upper bound, so this always returns a value still in the list. I'm leaving the first pick alone, since on a full list it already yields a valid value. I'll rewrite the comments to say the later picks come from the values that are left. The list has to be non-empty at each pick. I also need to check whether the batsman's number is removed before the runner picks; otherwise the runner could match the batsman. A test should run the selection many times and check that the batsman and runner never share the bowler's number. It should also check that the highest style number can show up for them.